The VIP screen mediator is hard to read because its local variables have meaningless names like num, num2, num3, gameObject2, array3 and text. This affects the review-card carousel setup, the swipe handling, the card move logic, the VIP level paging and the reward parsing. Every reader has to re-derive what each value means, which makes the ellipse layout and index arithmetic easy to misread when changing it. Give these locals names that say what they hold. Behaviour, layout and every public surface must stay exactly as they are.

Right now the review carousel setup clones child 3 of the card list as a template into a local called gameObject. It then computes positions from num (210, the vertical radius) and num2 (500, the horizontal radius), and loops num3 times, where num3 is the number of iosReviewRechargeIDS. Inside the loop num4 is the slot angle in radians and gameObject2 is the new card. A second loop maps each slot to a card with (l + num3 - MoveSpacing % num3) % num3. MoveModePos repeats that same formula with i and num, written in a for-header that declares both i and j. The comments already have to explain these names, and some even refer to num3 directly. So the names carry no meaning of their own, and the comments are doing the naming.

My plan is a pure rename of locals only, with the same types, expressions and order. The names follow what each value is. cardTemplate, radiusY, radiusX, cardCount, reviewCardGO and slotAngle cover the setup. cardPrefab, cardGO and giftCard cover the async load of the eight extra cards. tweenDistance and dragDistance cover the update and swipe checks. listIndex covers the wrap callback. cardGO covers the panel show/hide branches, and moveIndex covers MoveModePos. nextLv covers the level paging, and rewards, entries, entry and fields cover GetVipRewards. bgPath replaces text for the background texture path. I am reusing moveIndex and cardCount in MoveModePos so that its formula reads exactly like the one in setup. That makes it obvious the two must stay in sync.

I am not pulling the shared slot-to-card formula into a helper, and I am not tidying the odd paired assignment through vipFaceMdt and vipFaceMdt2 in the paging methods. Both would change structure rather than names. The task is only readability through naming, and a rename that leaves behaviour untouched is easy to verify. I am also keeping the existing comments, and only updating the text that mentioned num3 so it now mentions cardCount.

There are scoping points to check. In the panel update method, both branches of the if/else declare cardGO. That is fine in C# because each lives in its own block. In MoveModePos, the for-initializer declares cardCount and j together as ints, which is still legal. I need to make sure none of the new names collide with fields or with other locals in the same method. For example, cardCount in the setup method sits in a different method from the one in MoveModePos. nextLv appears in two separate methods. The paging method keeps its uint type, so the underflow behaviour at level 0 that the comment describes is unchanged.

No other file references these locals, since they are method-scoped. Nothing outside this class should need edits, though a project-wide build is still the real confirmation.

Because nothing should change at runtime, a test would pin down the existing behaviour. With four review IDs, slot 1 should land at (500, 0), and the layout as a whole should match the ellipse. The slot-to-card mapping should be checked with n = 4 and MoveSpacing = 1, where slot 0 should get card 3. A swipe at or beyond sensitivity should move by one in each direction. GetVipRewards should parse a string like "id,num;id,num" into the same item list as before. The test should also confirm that a malformed award entry still throws as it does today.